When an inspector issues check-up coupons and acts for registered cars, the program forgets the last coupon's series and number and the next act number between sessions. Each check-up has to be typed in fresh. These values should persist in the user settings, the way the last plate number already does, so each check-up can continue from the previous one.

The settings class already keeps per-user values such as LastGrz. Each one has a getter that reads through Setting with a default and a setter that writes into UserSettings, and Save writes the file. The check-up dialog for registered cars has nowhere to keep the last coupon or the running act number, so I add two properties that follow the same pattern. LastCheckup is a plain string of the form "series number", defaulting to null.

The act number is an integer, but the store holds strings, so NextCheckupNumber is a nullable int. It parses with int.TryParse and returns null when the value is missing or not a number. That null means no act has been saved yet, which is better than inventing a starting number. Assigning null writes an empty string, and that reads back as null again. The check-up view model probably needs to set both values after a successful save and call Save. A test should check the round trip: null stays null, a number comes back unchanged, and garbage reads as null.